The configuration dialog's validation and save code keeps the parsed port numbers in a local variable named `l`. This is easy to misread as the digit 1 and says nothing about what it holds. The same variable is reused for the ePOP server port and the proxy port, and it appears in range comparisons and ternaries, so the single letter makes these checks harder to read and review. Give the variable a clear name. The behaviour must not change at all: the same validations, error messages and stored values.

The method validates the dialog fields and then copies them into `this.configuration`. It declares one `int l` and uses it as the out target for every `int.TryParse` of a port. The same variable feeds the range checks against `max`, which is 2^16, in both the `rbUseEpopServer` branch and the proxy branch. It then feeds the two assignments to `EpopServerPort` and `ProxyPort`. Nothing in the logic is wrong. The name is the only problem: `l` looks like `1` in many fonts, and a condition like `l <= 0 || l >= max` is exactly where that confusion hurts.

Every use of the variable holds a port, so I rename it to `port`. I could split it into separate `serverPort` and `proxyPort` locals instead. But the existing code deliberately reuses one scratch variable for each TryParse, and each use is self-contained: every read comes right after its own TryParse assigns it. A single, well-named variable keeps the change a pure rename with no new declarations and no risk of reading a stale value. I am not touching the `(int) Math.Pow (2, 16)` computation, the messages, or the odd double space in the `ProxyPort` assignment, so the change stays minimal.

I need to rename every occurrence in the method: the declaration, the two validation conditions and the two save assignments. In the `ProxyPort` ternary, `port` is assigned only when `cbUseProxy.Checked` is true, because the `&&` short-circuits. When the box is unticked, the ternary takes the `0` branch and never reads `port`, so definite assignment still holds after the rename. I should probably check that no other local or field called `port` already exists in scope, since that would cause a shadowing or compile conflict.

No behaviour changes, so no new test is strictly required. Existing checks should still hold. A port of 0, a negative port, a port of 65536 or more, or non-numeric text should still raise `InputControlException` on the right control. Valid values should be stored unchanged, and `ProxyPort` should still be 0 when the proxy is unticked or the box cannot be parsed.